Closing the story viewer on the appeal event top panel can leave the panel's busy process count out of balance. The release depends on what the caller passes, not on whether a count was actually taken. It should be released exactly once, and only when the story button took it.

The story button handler calls ProcessIncrement and then opens the story viewer for the map's scene. The closing path releases that count with ProcessDecrement, but only when the caller passes isProcess. This ties the release to a caller argument rather than to whether an increment happened. A caller that passes isProcess without having incremented drives the count down. The story path passing false, or the closing path running twice, probably leaves the count stuck or unbalanced. The comment admits that callers taking no count rely only on the busy check.

I will record ownership on the controller. A bool set right after ProcessIncrement in the story handler is checked on close and cleared before decrementing. A second close then releases nothing, and other callers never release. I also need to check whether isProcess is still used elsewhere in that method. A test should open and close the story viewer and confirm the count returns to its prior value. It should also confirm that a close from a non-story caller, or a repeated close, leaves the count unchanged.